Several names in the Araknis telnet device class describe what the code does poorly. The field that holds why a connection or login attempt failed is called a banner. The method that raises the invalid-login or invalid-IP event is called `login()`, though it never logs in. The port-list setter, a paging buffer and a boolean parameter have unclear names. The shared communications-failure string constant is misspelled. Please rename these so each name says what it is, keep the comments in step, and leave behaviour exactly as it is. Misleading names make the login-failure path hard to follow and easy to break.

The class keeps a private string `loginBanner` that is never a banner. It starts empty in `connect()`. It is set to `TELNETCONNECTIONFAILED` when the socket connect fails or when `telnetReset` runs. `sendCredentials()` sets it to `TELNETLOGINREJECTED` when it sees an incorrect, failed or denied message, a second username prompt after the password, silence after the password, or ten reads that end without a prompt. After that, the private `login()` method logs it, returns early when `hasReportedConnectionIssue` is already set, and raises either `onInvalidLogin` or `onInvalidIP`. The credential check reads the same field to choose between false and null. So the field holds a failure reason, and `login()` reports that failure.

That mismatch is the real problem. A reader who sees `login()` called right after `disconnect()` in `connect()` would expect a retry, not an event. The comment in the credential check, which says the flag "makes login() return early", reads oddly for the same reason. I will rename the field to `loginFailure` and the method to `reportLoginFailure()`. The comments that name either one need rewording to match: the cleared-field note in `connect()`, the kept-failure note in `sendCredentials()`, the checker note, and the `telnetReset` note. The other names get the same treatment. `assemblyPorts` only assigns a new list, so it becomes `replacePorts`. `blurb` in `send()` holds one page of output that may end in the more marker, so it becomes `page`. `updateAs` in `portLinkUpdate` is the availability being applied, so it becomes `available`.

The constant `COMMNICATIONSFAILED` is missing a letter. It is a public const in the shared string class. Renaming it to `COMMUNICATIONSFAILED` there means every reference has to move too. In this file the only use is the catch block. I still need to search the rest of the solution for other uses of the old spelling, because any that remain will stop compiling. Its value, "Communications failed", stays the same, so whatever `onException` receives does not change.

I am keeping this a pure rename and not restructuring anything. The code does hint at a neater design, such as returning a failure reason from `sendCredentials()` instead of setting a field that `reportLoginFailure()` reads afterwards. That would change how `telnetReset` keeps its value: `sendCredentials()` only overwrites an empty field when the read returns nothing. It would also touch the checker's reliance on the field after `connect()`. That is a behaviour risk for what should be a readability fix. A rename keeps every comparison, every assignment and the early return on `hasReportedConnectionIssue` exactly where they are.

The cases to keep intact are these. A blank address and a connection failure must still give null from the check, and only `TELNETLOGINREJECTED` gives false. A failure already set by `telnetReset` must survive the empty-read path. The report must fire only once per `hasReportedConnectionIssue` cycle. Paging must still strip the more marker and request the next page, and must stop on a null read. `portLinkUpdate` must still raise `onUpdate` only for ports whose availability actually changes, working from a copied list.

Tests should confirm that behaviour is unchanged, not that names changed. With a fake telnet, a refused login should raise `onInvalidLogin` once. A connect failure should raise `onInvalidIP` once, and a second failure before any reset should raise nothing. The credential check should return false for a rejected login and null for an unreachable host. A multi-page response should come back joined, with no more markers in it. It is also worth checking that the exception path still passes the same message text.